In the routine that parses the sixteen accumulated payment-method amounts from a printer response, the counter named `count` is misleading. It actually holds the offset of each amount's two cents digits. The name should say that, so the offset arithmetic can be read and checked without tracing it by hand.

Today the loop reads 16 amounts from `trama`. Each amount is eight digits from `positionInitial`, plus two digits from `count` divided by 100. The result is stored in `listCumulaMountsMeansPayments`, and then both offsets move forward: `positionInitial` becomes 2 past `count`, and `count` becomes 8 past that. Nothing is counted, so the name suggests an iteration tally and hides that it is a substring start. That matches the sweep of misleading names elsewhere, such as setters named `get…`. A simpler scheme is suggested by the code itself: derive both offsets from `i` with a fixed stride. That rewrites the arithmetic, though. I only want clarity here, so I'll just rename the variable to describe the cents position and keep every expression the same.

Behaviour must stay byte-for-byte identical. The starting values of 2 and 10, the update order and the loop bound of 16 all remain, and `setListCumulaMountsMeansPayments` is still called afterwards. A test should feed a known `trama` and pin down all 16 parsed amounts, including the cents part, so any accidental change to the offsets shows up.